The colour details window for a DALI light has several faults. For a light whose ECG lacks colour support, the window shows the alert but does not close under Mono. Typing a value into the colour control number box does nothing. The window's timer outlives it, and later colour updates can touch a disposed window.

Right now, when `TempDaliLight.Colour.DeviceType.Value & 0x100` is zero, the refresh raises the "Colour not available for this ECG" alert and calls `colourDetails.Close()`. The designer starts the form disabled, though, and Mono does not close a disabled form. So the window stays open. The code also carries on into `UpdateDeviceType` and the rest of the refresh. My fix is to set `this.Enabled = true` before calling `Close()` and then return at once. The alternative would be to enable the form in the constructor, but that would lose the guard of being disabled until the first refresh. Once the form closes, whatever updates the light (the code that calls `UpdateLightDetailsUI` after parsing Coolest/Warmest) can still hold a reference to the form. That caller needs to check `IsDisposed` as well as null.

`num_colour_control_ValueChanged_1` is empty, so a typed value never reaches `tb_colour_control`, and that slider is what Confirm sends. Mirroring the value onto the slider fixes this. I should probably check that the slider's range can hold the numeric's range. `textControlTimer` is not in `components`, so `Dispose` has to release it explicitly when `disposing` is true. Tests should cover three things: a non-colour light's window actually closes, a typed value moves the slider, and an update after the window closes does not throw.